On a picked bill's lab results, staff cannot open one test's result in its own print window, and they cannot email the checked results to the patient. Both should show the patient, the bill and each test's name, result, unit and result date. The emailed copy should match the print rendering and go to the patient's email address on file.

The domain class already has a lookup keyed on HO code, bill serial number and lab code. The print preview needs something narrower: one test row of a bill, identified by BMC_SLNO and BMC_CNT in testresult. It also needs the patient's name and email, the bill number and date, and the test description. So I am adding a query that starts from testresult and joins billmast on BMC_SLNO, with HO_CODE filtered on billmast. Patient and prodesc are LEFT JOINs, so a missing patient record or description still returns the result row and does not drop it silently. The test description comes through TSC_PDCODESUB. All values go in as MySqlParameters, as the neighbouring method does.

The preview page loops over the rows in Session("PrintData") and merges one call per row. Returning a single test per call keeps viewing one result and mailing several on the same path. The mail code reads PTC_EMAIL and BM_NO from the first row. Tests should check that each view shows only its own test and result. They should also check that a mail of two checked tests lists both results and is addressed to the patient.